Saving derived data for a model of 120 identical box columns never finishes. Building the LOD tree's root wraps the root again and again, because halving cannot shrink this mesh: the boxes vanish all at once. Saving should complete and write a non-empty LOD tree for such models instead of looping forever.

While the vertex count is too high, the root-reduction loop asks LodNode.Create for a merged node with half the budget (numVertex / MergeAtPureLodNodeChildCount) and wraps the current root in it. It stops only when Create returns null. For 120 columns (1440 triangles), simplification cannot land anywhere between "everything" and "nothing", so Create presumably hands back a node whose complexity is no lower. The loop then wraps the root forever without getting closer to its exit. I'll add a progress check: if the new root's GetComplexity() is not strictly below the current numVertex, break and keep the old root. This covers the no-progress case in general, rather than special-casing how Create behaves on vanishing meshes.

For the test I'll build the 120-column grid and run SaveDerivedData inside Task.Run, racing it against a 60-second delay so a hang fails the test instead of stalling the suite. Then I'll await staged writes and assert the LodTree file is non-empty.